The entities module has no project-level view model that shows on the canvas with proper names. Users need one whose class description, singular name and plural name are localized. The display text is "Entity Project" and "Entity Projects", drawn from the entities view-model string resources, not hard-coded.

The strongly typed resource class in SolreTro.Entities.ViewModel.Properties exposes accessors such as AddressViewModel_Longitude. It has no entry that names a project-level entities view model. The new view model derives from ProjectViewModel and carries In8UIClassDescription, In8UISingularName and In8UIPluralName attributes. Those attributes take a ResourceName via nameof(Strings.X) plus ResourceType = typeof(Strings), so the accessors must exist, or nameof will not compile.

I am adding EntityProjectViewModel_Name ("Entity Project") and EntityProjectViewModel_PluralName ("Entity Projects"). Each one follows the existing ResourceManager.GetString pattern with resourceCulture. Description and singular name can share the Name string instead of needing a third key. The matching .resx entries still have to be added, or GetString returns null at runtime. A test should check that both keys resolve to those values and that the view model's attributes point at them.